Attendance records lose their break time. When an entry is saved, the break minutes go into the database, but loading that entry, or listing entries for a period, always shows a break of zero. A single empty start time, end time or remark in a row also makes loading fail with a generic error. When creating an entry fails, the user sees a notification but the caller carries on as if it had worked. Listing entries also keeps the database connection busy longer than needed. Saved data should round-trip intact, and failures should reach the caller.

The attendance class has a public Pausenzeit field, and its own summary says the Save path writes it into the Pause column but nothing reads it back. The constructor that loads by anwesenheitsID, the constructor that loads for a Leiharbeiter, and GetAnwesenheiten each fill every other column from the reader and skip Pause. Any object built from the database therefore has Pausenzeit at its default, and a later Save would write that zero back over the stored value. So this is data loss, not only a display problem.

The fix for the break is to read r["Pause"] through DB_Connection.DBToInt in all three places, the same way PersID and LeihArbID are read. I use DBToInt rather than a direct cast because it is the project's existing helper for integer columns. It probably maps a DB null to zero, which is the right fallback for rows saved before anyone filled in a break, but I still need to check that it handles null. Once all three readers pick up the value, the summary comment should say that Pausenzeit is read back.

The id-based constructor and GetAnwesenheiten hard-cast timeVon, timeBis and aBemerkungen. A DBNull in any of them throws an InvalidCastException. In the constructor, the catch-all turns that into the "Fehler beim Laden der Anwesenheit" message and drops the inner exception, so the real cause is hidden. I switch these reads to as-casts. The times fall back to DateTime.MinValue, which is the "not set" value the file already uses for its date filter. The remark falls back to null. The catch block stays as it is, and I shorten its comment because null columns no longer land there. I also need to check whether callers that format UhrzeitVon or UhrzeitBis, or use Bemerkungen as text, cope with MinValue and null.

The two create methods catch an exception, send ZephirEvents.Notification and roll back. They then return normally, so the caller cannot tell a failed insert from a successful one. Adding a plain throw after the rollback keeps the notification and the rollback and passes the original exception on with its stack trace. I prefer this to returning a status flag because that would change the method signatures. Callers that relied on the silent swallow will now get the exception, so every call site needs a look to make sure it handles it or is meant to let it propagate.

GetAnwesenheiten opens an IDataReaderEx and never disposes it, as its own comment admits, so the connection stays busy until garbage collection. Wrapping the reader in a using statement around the existing while loop disposes it once the loop ends, including when a row throws partway through, and I don't need to restructure the loop. I update that comment as well.

Tests should save an entry with a non-zero break, then load it by ID, through the Leiharbeiter constructor and through GetAnwesenheiten, and check that all three return the same Pausenzeit. A row with null timeVon, timeBis and aBemerkungen should load through the ID constructor and GetAnwesenheiten with MinValue times and a null remark. A forced failure in either create method should roll back and still throw to the caller. Finally, two GetAnwesenheiten calls in a row on the same connection should both succeed, which confirms the reader is released.